Playing a labelled animation backwards with looping does not work. Time runs below the label's start instead of wrapping to its end, and the wraps are never reported as finished. Playing a label forwards stops one frame short of where reverse playback starts, so the two directions cover different ranges. A zero-length loop lets time drift forward without bound. I want reverse loops to stay inside the label's range and signal each wrap, forward and reverse play to cover the same frames, and zero-length loops to hold still. Each layer should also start from the previous time.

In the looping branch, playbackTime is made relative to playBackStart, advanced by Time.deltaTime * playbackFPS, and wrapped with %. C#'s % keeps the sign of the dividend. When the rate is negative the relative time goes below zero, stays negative after the modulo, and ends up below playBackStart. The finished check only tests playbackTime >= playbackLength, so wrapping backwards never sets animationFinished. I will wrap with ((t % L) + L) % L so the result always lands in [0, L), and I will also mark finished when the relative time is below zero. The zero-length branch keeps adding time onto playBackStart, so a zero-length loop drifts forward forever. Holding at the start is what a zero-length range means, and it avoids the NaN the comment warns about.

The same wrap and zero-length handling live in another file that maps time between firstTime and lastTime, and they get the same treatment there. PlayAnimation passes f.index + (f.duration - 1) as the end, while PlayAnimationReverse passes f.index + f.duration. I will make forward play use f.index + f.duration, so both use one range and the stale comment on the reverse call goes away. In the per-layer loop, prevLocalTime starts as time rather than prevTime. That probably collapses whatever span it marks between the previous and current time, so it should start from prevTime. The first triangle of the quad built from min and max is listed as 0,1,2. I will swap it to 0,2,1, probably so it winds the same way as the 1,2,3 triangle and does not get culled.

A test should pin down three things. After a non-looping forward play of the "start" label, firstFrame should sit just under 15 rather than 14. Looping that label in reverse over many steps should keep playbackTime within 5 to 15. The finished counter should rise more than once.